The verification library does not build. VerifyClipStream is declared as a complete class in two separate source files, each with its own private fields. References to BDSpecVerifier also resolve differently from file to file. The clip/stream checker should compile as one type, with consistent BDSpecVerifier references, so verification can run again.

Right now VerifyClipStream is a plain, non-partial class in two files. One file holds the clip/stream checks and declares m_prjMng, m_option and m_layoutDiscType. The other holds the error-code conversion and logging and declares m_errList. The compiler treats these as two definitions of the same type, and fields with the same role could collide. I am marking both declarations partial rather than merging the files. That keeps the split between checking and logging intact. Each field must then be declared only once. m_option is also read in sibling checkers, so it probably belongs in VerifyBase. I still need to check where m_prjMng, m_layoutDiscType and m_errList end up, and that OutPutLog still gets its list of BDSpecVerifier.ErrorStatus entries.

Callers currently use an alias pointing at QuareTor.UI.Log.LogViewerCtrl.BDSpecVerifier, or a plain `using BDSpecVerifier;`. I am switching these to `using static QuareTor.Library.BD.BDSpecVerifier` and writing out BDSpecVerifier.VerifyErrorOption in full. The constructor calls that pass LogoutAndContinue need the same treatment. Stale usings such as QuareTor.Library.Bd.Common can go. At a minimum a test should confirm the solution compiles. It should also confirm that a VerifyClipStream built with LogoutAndContinue still records its errors and writes them through OutPutLog.